On the VENTUS Z settings page, Cancel and Save sometimes leave the mouse out of step with what the page shows. Both only send a profile byte when the page's working copy differs from the shared profile data. A byte that matches there but differs from the recorded baseline is skipped, so the mouse keeps a setting the user cancelled or never saved. Cancel and Save should both push every such byte to the mouse. Macros written directly to the device must not be sent again on Cancel, since they are already stored there.

The file keeps three views of the profile. BProfileData is the page's working copy, EEPROM.EEPROMAddress.ProfileData is the shared copy, and BProfileRawData is what I take to be the baseline. In the Cancel path, the loop only resets a byte and calls SetFeature with 0xC4 when BProfileData[i] differs from the shared copy. The save loop for the current profile likewise only compares BProfileData with the shared copy at offset i + 256 * NowProfile. If the working copy and the shared copy agree but the baseline differs, neither loop sends anything. The mouse then keeps a value the page no longer matches. I could resync the copies wherever they are edited. Widening the two comparisons is more local. Cancel also fires when BProfileRawData[i] differs from the shared copy, and save also fires when the baseline differs from BProfileData.

That wider Cancel check affects the macro writer. It already writes each macro byte into BProfileData and the shared copy at 1280 + 256 * (12 * NowProfile + ButtonNum) + i, then sends it with 0xDE. The baseline is not touched, so after recording a macro the new Cancel test would see a mismatch there. It would send 0xC4 writes for the recorded macro bytes that differ from the baseline, even though the device already holds those bytes. So the macro writer must update BProfileRawData at the same index, and its comment should say why.

Edge cases: Cancel with no edits must send nothing, which needs all three copies to agree after loading. I should check where BProfileRawData is filled so it really holds the device's state. A test should pin down three things. After a direct device change, Cancel sends exactly the bytes where baseline and shared copy differ. Save sends a byte when only the baseline differs. Recording a macro then pressing Cancel sends no 0xC4 write inside the macro range.